When one balance file fails to download, the loader still records the new config version, so later starts treat the download as done and the missing or stale file never gets fetched again. A failed file should leave the stored version unchanged so the next start retries. The download progress bar is also wrong: it should advance evenly across all files instead of restarting with each file.

When connected and `_balanceConfig.version` differs from the value stored under `DOWNLOADED_CONFIG_VERSION_KEY`, the coroutine walks `BalanceFiles`. It skips null names and names outside the data folder, and yields on `Base.WWWLoad` for each remaining file. After the loop it always writes the new version to PlayerPrefs. The error callback only reports the error through `SetError` and logs it, so nothing ties that write to whether the files arrived. The fix is a local `failed` flag that the error callback sets and that guards the version write. The loop keeps going after a failure, so the other files still download. Skipped names do not touch the flag, so they keep their current behaviour. Because each download is awaited before the loop moves on, the closure should see the right `key` and `index`.

The progress value divides `index / _balanceConfig.BalanceFiles.Length` as integers. That is 0 for every valid index, so the bar only shows the current file's progress. The value should be `(index + progress)` divided by the file count.

A test should serve two files with one missing. It checks that the stored version stays 0. Then it restores the file, runs the loader again, and expects the file on disk and version 3 stored.